A mail that has recipients and a subject but no attachment expressions does not read back correctly after it is written as XML. The read seems to stall, or it returns a mail that differs from the one written. Such mails are common, so the read should finish and return a mail equal to the original.

The mail reader in the library probably has its end-element reads out of step with the markup. The closing read for the wrapping element appears to sit inside the branch that handles attachment expressions. A closing `</Value>` read seems to be missing where the value is read. When a mail has no expressions, the reader then probably stops on the wrong node or never returns. The fix belongs in that reader, with each end-element read placed next to the element it closes. I still need to check both branches against what the writer emits for an empty and a non-empty expression list.

In this test class I want a test that pins the empty case down. It builds a `MailModel` with only `ToAddresses` and `Subject` set. It writes the mail through `SerializationFormat.Xml.CreateWriter` and reads it back with `XmlScopeFactory().CreateScope().Deserialize<MailModel>`. A stuck reader must not hang the run, so the read runs in `Task.Run` and is raced against a ten-second `Task.Delay`. The test asserts that the read finished first and that the result equals the original, and it attaches the XML to the failure message. This needs the `System` and `System.Threading.Tasks` usings.